Test fixtures that need a tagged or trigger object with a collider each build it by hand. StageTests has its own private helper for this, HazardTests repeats the same few lines in several places, and Player builds its collider separately. Every test that needs one of these contact objects should build it one shared way, so the tests stay short and agree with one another.

Right now StageTests keeps a private Thing(name, tag, trigger) helper. It makes a GameObject with the given tag and adds a Collider with isTrigger set from the argument. HazardTests writes out that same pattern inline several times: the Killer-tagged wall, the Slider, the DronePlatformMissile trigger and the DroneTarget. It also uses Part("Fracture9", null, typeof(Collider)) for the debris. GameTest.Player makes its own GameObject and adds its own Collider.

I'll move Thing up into the GameTest base as a protected static method with the same signature and defaults, so StageTests keeps calling it without any change. Then I'll delete the private copy from StageTests, replace each inline build in HazardTests with a call to Thing, and have Player use Thing("Player") before it sets its position. The defaults of "Untagged" and not a trigger match what Player and the untagged inline objects had before. The debris swap from Part to Thing probably needs a check that Part did nothing else the test relied on. This is a refactor, so the existing tests are the check: they should pass exactly as they do now.